Players have no way to undo a bad stretch of play short of leaving to the menu and coming back. A checkpoint button is wanted that puts the game back to the last save: the same level, hero, bag and screen. Otherwise a mistake forces a full restart.

The UI already wires menuButton to World.instance.saveAndToMenu(), so the save written on the way to the menu is the natural checkpoint. I'm adding a checkpointButton field next to it and listening with a call to World.instance.restartFromCheckpoint(), which reloads that save. Reloading is better than snapshotting state in memory because the save already holds everything, and a second copy could drift from what "continue" restores. restartFromCheckpoint probably still needs writing or checking in World. It has to avoid saving the current progress first, or the checkpoint would be overwritten.

The test plays a few taps, goes through the menu and continues, then records state(s) and s.show(). Moving down from the base doesn't save, so the menu save is the only checkpoint. Next it changes things: it puts a Kitchen Knife in a cell, picks it up, moves, and takes 6 HP of damage. It asserts that the change shows up in the state, and then clicks CheckpointButton. Both the state and the rendered screen must match what was recorded, with no errors logged.